The BigInteger-based damage and coin code no longer compiles against System.Numerics. Damage totals, coins and max-damage stats stored as strings in save data must still be read into big integers. The project needs to build again without changing gameplay behaviour.

In Deadly, combo damage is reset with `new BigInteger("0")` into `damage_total[0]` and `damage`, and the file imports all of System.Numerics. System.Numerics.BigInteger has no constructor that takes a string, so these calls do not compile. The BattleManager partials have the same problem wherever they build values from `save_data.coin`, `coin_total`, `max_damage` and `max_dps`. The blanket namespace import probably also brings System.Numerics' Vector2, Vector3 and Quaternion into scope. Those clash with UnityEngine's types in files that use them, such as `showDamage1(..., Vector2 pos)`.

I'll import only the type, using an alias that points `BigInteger` at System.Numerics.BigInteger. Every string construction becomes `BigInteger.Parse`. `BigInteger.Zero` would fit the literal zeros, but using Parse everywhere keeps the edit uniform and mechanical across the files. All the other BattleManager partials need the same treatment.

Parse throws if a save string is null, empty or not numeric. Old or fresh saves therefore need a look for defaults. A test should round-trip saved coin and damage strings and check that the combo totals start at zero.